When a user tries to add an item to the previous stage or to a specific stage without the needed access, or fails the password prompt, the method just returns. Whatever reads `direction` afterwards cannot tell the move was refused. The refusal should be clearly signalled so nothing proceeds as if the move happened.

The method branches on `direction`: one branch is the "previous stage" case, which sets `toStr` to "قبل". The other branch calls `p.select(direction)` for a specific stage. Each branch guards with `accessGroupUtils.checkAccess` for `accessTypeEnum.use` and `accessTypeEnum.askPassword`, and on failure does a bare `return`. `direction` still holds its original value afterwards. `direction` is probably a field or a by-reference value that the caller inspects, so a denied request looks the same as a normal one.

I'll set `direction` to -2 in both denial paths before returning, wrapping each return in a block. -2 is probably distinct from any real stage index and from the previous-stage value, but I still need to check which values the other branches and the caller use. Whatever reads `direction` also needs checking, to confirm it treats -2 as "cancelled". A test should deny each permission, and also fail the password prompt, and expect -2 and no stage change.